On Mono, the meeting video tile can throw while it loads its sound and talk icons. Its Load sets each of these pictures twice in a row, and Mono's picture box throws if a second load starts before the first one finishes. The icon paths are also built with backslashes, which probably do not resolve off Windows. The icons should load reliably on every platform, and the tests should not need fixed waits to get around this.

The tile keeps its icon paths as Application.StartupPath plus literals such as "\\images\\ico\\opensoud.png", and assigns them to picSoud and picTalking. Mono's PictureBox loads a picture location in the background, through a WebClient. The tile's Load assigns these pictures twice in quick succession, so the second load starts while the first is still busy, and Mono throws. I want picSoud and picTalking to load synchronously, so I set WaitOnLoad to true in the designer. I choose that over throttling the assignments in Load, which would only hide the race. With WaitOnLoad the picture is read straight from the file, so the path has to be a real filesystem path. For the four sound and talk paths, I replace the backslashes in the literal part with Path.DirectorySeparatorChar. Because the method call binds tighter than the +, StartupPath itself is left unchanged. The other icon paths keep their backslashes for now. Whether they need the same treatment still needs a look.

On the test side, a fixed half-second pump currently hides the problem. I want a helper that pumps until no PictureBox under a control has a busy image_download. The tile tests call it after the form is shown and again before teardown. A test should show the tile on Mono and confirm that nothing throws and the sound and talk pictures are set.